On the home map there is no way to search for a pickup or destination address with the newer address search page. The picked address should become the booking's pickup (moving the map there) or its destination. The search page also needs to build itself without its XAML layout, while its search results and nearby places still show a row per item with pin icon, name and address.

Today this part of SearchAddressV2Page has a parameterless constructor. It calls InitializeComponent and then sets this._lsvAddress.ItemTemplate to LoadDataTemplate(), because the list view from XAML only exists after that call. The page is moving to a layout built in code. Another partial now builds it with a hand-written InitializeComponent and declares the named views MyPageName and EtAddress. So _lsvAddress no longer exists, and this constructor has to go. The map will open the page with a SearchAddressPageParams argument, so the real constructor probably lives in another partial and needs a check. Every partial carries [XamlCompilation]; I drop it everywhere and prune the usings that no longer apply.

The code-built list views use new DataTemplate(CreateNearByTemplate), and the history view uses CreateHistoryTemplate, which means each needs a Func<object>. I add CreateAddressTemplate and CreateNearByTemplate, each returning LoadDataTemplate().CreateContent(). I reuse the existing row factory rather than writing a second layout. CreateContent runs the factory per call, so each realized row keeps its own views. A test should check that the page constructs with parameters and no XAML, that each template call yields a distinct view, and that the results and nearby rows bind icon, name and address.